The job logger crashes when a message contains "]]>" together with characters that trigger CDATA output, such as a line break or an entity character. WriteCData throws on that sequence, so the log line is lost and the caller gets an exception. Such messages should be logged instead, written as escaped text, for both plain messages and formatted messages with arguments.

Today the logger chooses CDATA whenever the first character from ENTITY_REF_LIST in the text is at an index greater than 0. For the formatted path, a "\r" or "\n" anywhere also selects CDATA. Everything else goes through WriteString. The existing comment already notes that WriteCData throws if the text contains "]]>", yet neither branch checks for it. A message like an XML fragment or a stack dump containing "]]>" therefore makes the writer throw. The simplest fix is to keep the current selection rule and add one condition to both branches: CDATA only when "]]>" is absent. Otherwise fall back to WriteString, which escapes the characters itself.

I'm not splitting the text into several CDATA sections. That would keep the layout but add complexity to a logger path. The cost of my choice is that multi-line text containing "]]>" loses the CDATA form and goes out as an escaped string. I'm leaving the existing "> 0" index check alone.

Tests should cover both branches with "]]>" alongside an entity character, and a formatted line with a newline plus "]]>". Each should produce no exception and escaped text that round-trips. Text without "]]>" should still go out as CDATA.